Using an item from the bag's item panel does not count toward USE_ITEM achievement stages, so a stage like "use the beacon twice" never advances in real play. The existing test only passes because it fires the achievement event by hand. Using an item from the panel should credit that item's own USE_ITEM stage and no other, and the test should prove this through the real bag UI.

In ItemPanelController, when `element.item.ClickFromPanel()` succeeds, the item is removed from its slot and the panel closes, but no achievement event fires. Nothing else on that path probably reports the use, which is why USE_ITEM progress stays at zero. The test hides this by calling `AchievementEvents.OnProgressAddWithItem.Call` directly. I'll raise `OnProgressAddWithItem` with `USE_ITEM` and `element.item` inside that success branch, before `RemoveFromSlot`, while the element still holds the item. Putting it there rather than inside each item's ClickFromPanel keeps one place for it, and a failed click earns no credit. Whether stages match an item by reference or by type still needs a look.

The test has to drive the real path. I take the beacon and pointer items from `UseableItemController.Instance.Prefabs`, set the beacon as the stage's condition item, and use a helper that puts an item in a slot, finds that slot, then clicks BagButton and the slot. Using the pointer must leave the beacon stage at 0. Two beacon uses must complete it.